The Expedition importer aborts the whole import when a part's "UNDERSIDE SPACE" or "HEIGHT" property holds text that is not a whole number. Nothing catches the exception at that point. One bad property value in a library should not stop the import. The import should carry on, with that one value left as it was.

While walking the part properties, the importer compares the upper-cased property name with "UNDERSIDE SPACE" and "HEIGHT". It then assigns int.Parse(lPrpValue) to lCellInfo.FPartUnderSpc or lCellInfo.FPartHeight. If the value is empty, decimal or carries units, int.Parse throws. The existing comment already notes that nothing here catches it, so a single odd value probably kills the entire import. I could wrap the block in try/catch, but parse failure is expected input here, not an exceptional case, and a catch would also widen the scope of what gets swallowed.

I'll use int.TryParse into a new local, lParsedValue, declared next to lValueIndex. The field is assigned only on success, so a bad value leaves whatever FPartUnderSpc or FPartHeight already held, and I'll reword the comment to say so. TryParse uses the current culture by default, the same as int.Parse, so number handling for valid values does not change. Tests should pin down three things: a valid integer still sets the field, a non-numeric value leaves it unchanged without throwing, and the import goes on to later properties.